The blueprint hard-currency price calculation names things badly. `p_cost` is only a copy of `softCost`, `p_price` is unclear, and `cost` is a temporary that does nothing. This makes the shortfall-pricing logic harder to read and check. Tidy it so the intent is obvious, without changing the returned prices.

Right now the method subtracts the bulk discount, copies `softCost` into `p_cost`, and computes `p_price` as `hardCost` times the discount. It takes the ratio of soft currency still missing as one minus `softAmount / p_cost`, then stores the ceiling of the price times that ratio in `cost` before returning it. The `p_` names hide what the values are, and the alias for `softCost` makes a reader wonder whether it differs somewhere. I'll drop the alias and divide by `softCost` directly. The discounted value becomes `hardPrice`, and I'll return the `Mathf.CeilToInt` result straight away.

The arithmetic must stay identical, including the `(float)` casts that keep the division in floating point. With `softCost` a `long`, the float cast on `softAmount` still forces float division. The existing comment's example should still hold, and a test could pin it: 300 held of a 1000 soft cost, hard cost 100, no discount gives 70. A second case should cover rounding up, so any small shortfall still costs at least 1.